SF Express pushes order-state updates for monthly-settlement customers without an order number. The API documents orderNo as required only for cash-on-delivery customers and optional for monthly-settlement ones. Our push request model still treats it as mandatory, so these states are rejected. Monthly-settlement states need to be accepted and stored with their waybill number and an empty order number, just like any other state.

The order-state item model marks OrderNo with both Required and a StringLength of 64. Its own doc comment says the field is required for cash customers but not for monthly customers. With Required in place, data-annotation validation fails any push item whose order number is null, so a monthly customer's update never reaches storage. I'll drop Required and keep the length limit, which a null value still passes. I'm not adding conditional validation keyed on customer type, because the push payload probably doesn't say which kind of customer it is. I also still need to check that the database column behind OrderStateInfos.OrderNo accepts null. If it doesn't, the save fails even after validation lets the item through.

In DatabaseJobTests, OrderStatePushAsync_KeepsTheState should send two states: the usual one, and a monthly one with OrderNo null and its own waybill number. The test should first assert that Validator.TryValidateObject with validateAllProperties passes for the monthly item, which ties it directly to the attribute. It should then expect return code "0000" and two stored rows. Two states means Assert.Single can't be used, so I'll order the rows by WaybillNo to keep the indexing deterministic. The test checks that the first row still has the expected request id, state code, waybill and timestamp. For the second row it checks the waybill and a null OrderNo.